In the clustering planning view, two context-menu items, one that deletes a planning project and one that deletes a planning variant, are wired to handlers whose names end in "MouseUp" even though they respond to a menu Click. The misleading names make the code harder to follow and maintain. Their names should describe the Click event they handle, like the neighbouring rename handlers already do.

In the generated connection code, the case labelled 105 attaches menuItemDeletePlanProj_MouseUp and the case labelled 109 attaches menuItemDeletePlanVar_MouseUp to a MenuItem's Click event through a RoutedEventHandler. The rename items right beside them already use menuItemRenameScenario_Click and menuItemRenameClustering_Click. So the delete handlers run on Click, yet their names suggest a mouse-up handler. I want the two delete handlers renamed to menuItemDeletePlanProj_Click and menuItemDeletePlanVar_Click. Their behaviour stays the same.

This wiring file is regenerated from the XAML, so the real edit is the Click attribute on the two MenuItems in the XAML. The matching methods in the code-behind must be renamed at the same time, otherwise the build breaks. I leave the case 110 item (menuItemMarkAsDefaultPlanVar_MouseUp) for now, although it probably deserves the same cleanup later. I should also search for other references to the old names. To test, I build the project and check that both delete menu items still delete their project or variant.